Opening a file that isn't a readable comic fails silently. The reader keeps showing the previous comic, whose page files are already deleted. The user should get an error and a cleared, usable reader. Opening should also work regardless of regional date format.

Right now the catch around loading swallows everything. By the time it fires, the earlier comic's pages are already gone from disk. The thumbnails, the displayed page and the enabled `Buttons_Panel` still point at files that no longer exist. The title still names the new file, and the cursor may be left in whatever state loading set. In the catch I dispose the old `Thumbs`, null `PageDisplay_Image.Image`, disable the buttons and reset the title to "BrilaLia". I also restore `Cursors.Default` and show an error box titled "BrilaLia" naming the file. I'm not trying to keep the old comic open, because its files are deleted.

Thumbnails removed on a normal reload are only detached from `Thumbnails.Controls`, never disposed, so I dispose them there too. The working directory comes from `DateTime.Now.ToString()`, and only ":" and " " are replaced. In cultures whose dates use "/", this probably yields a nested or invalid path, so "/" gets replaced as well. The test drives the failure with a plain text file and through a shared dialog-answering helper. It should check the dialog title, reset title and cursor, empty thumbs, null image, disabled buttons, and that the form stays visible.